Sharing the game from the map's share popup should count as completing the "Share the game" mission. Today it does not, so the player never sees the mission as cleared. When they come back to the map, they should first be told "Completed: Share the game", before any review prompt.

Today the map offers the share popup once and the review popup once, based on the server's offers for the player's progress. The test checks that sharing closes the share popup and that re-entering the map then brings up csReviewPleasePopup. Nothing ties the share action to the share mission. I still need to look at how the share path and the mission-clear notifications are wired in the other files. Once a share clears the mission, the map's first job on re-entry is probably to announce the clearance, which would come ahead of the review offer.

In the test, after the share popup closes, I re-enter the map and wait for a generic popup. I assert that the first popup's lbMessage label reads exactly "Completed: Share the game". I then dismiss it through csPopup.OnNo and re-enter once more, so the existing review-popup check still runs. That checks the order: the completion notice comes before the review, and the review is still offered only once.